The doc comments on LabelManager's conversion helpers name enum members that do not exist: INPUT, GLOBAL and PRIVATE. The comments should use the real member names of IoMode and AccessModifier. Readers then match each documented mapping to actual code, and searches for those names find these comments.

ConvertClassToIoMode's summary says unlisted classes such as VAR or VAR_GLOBAL map to INPUT. ConvertClassToAccessModifier's summary says VAR_PUBLIC and VAR_GLOBAL map to GLOBAL and every other class becomes PRIVATE. Those are upper-case labels that look like constants, but the returned members are probably IoMode.In, AccessModifier.Public and AccessModifier.Private. I should confirm those names in the enum definitions before editing. The point is to say "Public", not "Global", so the reader sees which AccessModifier value both classes collapse into.

This is a comment-only edit, so behaviour does not change and no test is needed. The sibling type-conversion file has the same kind of drift. FUNCTION_BLOCK, WORD_DEVICE and ANYREAL_32/64 there should become FB, WDEVICE and ANY_REAL_32/64 to match VariableType, so I'll fix those in the same pass. A quick build will confirm nothing else was touched.